The 16-bit to 8-bit conversion loop hard-codes the literal 2 in four places: the output buffer size, the loop step, the output index and the write length. That makes the code hard to read and easy to get wrong. The bytes-per-sample value should be named, with the output staying exactly the same.

The loop reads 16-bit PCM from WaveFileReader into a 2048-byte buffer and turns each Int16 into an unsigned byte. It shifts right by 8 and adds 128. The literal 2 does four jobs: it sizes the data array, steps i through the buffer, maps i to an output index, and halves the count passed to outputStream.Write. These all mean the same thing, the size of one source sample. If one of them changed and the others did not, the output would quietly break. I am putting a named constant, BYTES_PER_SAMPLE, in all four places and not adding a sample-width field taken from reader.WaveFormat. The loop still calls BitConverter.ToInt16, so it only works for 16-bit input, and a variable width would promise something the code does not do.

The constant probably needs to be declared at class level with the value 2, unless it already exists. The behaviour does not change. One edge case stays as it is: if read comes back odd, ToInt16 on the final index would go past the end of what was read. A test should check that a known 16-bit wave converts to the same 8-bit bytes as before, and that the output length is half the input length.